The SMTP website availability test application no longer fits the shared base class it derives from. It needs to build again and to ask the administration site's (018) ajax handler, which queries the service, whether the website is available.

The application class overrides GetWebserverConfiguration as public. That method sets the SecureBlackbox licence key first, points Configuration at the executable's ".config" file, and then returns the configuration from WebserverConfigurationFactory.Current. The shared base probably now declares this method protected. C# requires an override to keep the base accessibility, so I make the override protected and leave its body unchanged. The setup order still matters: the licence call must come before anything can reach SecureBlackbox types.

The base probably also expects each application to state which ajax method answers the availability question, so I override AjaxMethodName. I could hardcode a handler URL string. Instead I have AjaxHttpHandler.BuildHandlerUrl build it from COMMAND_WEBSITE_AVAILABILITY_TEST, which keeps the URL format in the handler and avoids copying it here. Other applications in the solution are being adjusted to the same library update, for example ServiceHelper calls and unused usings, so they need a look too. A test should check that AjaxMethodName equals the built handler URL for that command, and that a run reports availability through the 018 site.